Several enemy and vehicle scripts still use placeholder local names like obj2, collider3, num5 and test1. These names say nothing about what the variables hold, which makes the code harder to read and review. Give them descriptive names without changing behaviour.

In EnemyAiRayCast, once Time.time passes nextFire, the fire branch instantiates fireParticles at firePosition. It schedules that object for destruction after 2 seconds, parents it to the enemy and calls PlayerHealth.Instance.TakeDamage. The local that holds the muzzle effect is called obj2, which hides its purpose. EnemyAi builds the same effect in two places, so I am naming it shootFire in all three spots to keep them consistent. I am doing the same sweep elsewhere: quaternion becomes rotation, the numbered colliders become collider, and the numbered loop counters become i and k.

This is a pure rename. The Instantiate arguments, the 2f destroy delay, the parenting and the damage call all stay exactly as they are. The loop counters and colliders can reuse names because each sits in its own loop block. I still need to check that shootFire does not shadow a field on the class. No new test is needed. A compile and a quick look at enemy firing, where the effect spawns, follows the enemy and disappears, should confirm that nothing changed.